When no prompt handler is wired up, the fiducial adjustment job quietly treats every fiducial as confirmed and carries on. Targets can then be accepted without anyone placing or checking them. A missing prompt should stop the job visibly instead of passing unreviewed fiducials. Otherwise the job should still prompt for placement or for a check, as it does now.

Right now the loop sends each fiducial through the static `Ask` helper. It picks `PromptForUser` when `TargetOffset` is null and `PromptForAdjust` otherwise. If the chosen delegate is null, `Ask` returns `AdjustResponse.Continue`, so the job carries on as if the user had accepted the target. That hides a configuration mistake and lets fiducials through without any user input. I could keep the null check and return `Abort`, but that would also hide the cause behind a normal-looking abort.

I'll call `PromptForUser` and `PromptForAdjust` directly with the same fiducial and message text, and delete `Ask`. A missing handler then raises an exception at the point of use. The handling of Abort after the prompt, and the rest of the loop, stay as they are. The places where the job is built probably always assign both delegates, but that still needs a look. A test should show that a job with a null prompt fails rather than finishing, and that an assigned prompt still gets the right fiducial and text for each branch.